When an ASUP network section lists a VLAN and then a plain port, the IP address and netmask lines after the plain port are written to the earlier VLAN, not to the port. The same happens after a VLAN line whose base port is unknown. Each address line should go to the interface it belongs to, so that parsed port and VLAN configurations are correct.

The parser keeps two pieces of state, currentPort and currentVLAN. The address/netmask branch checks currentVLAN first and only falls back to the port when it is null. Today nothing ever resets currentVLAN. A plain port line reassigns currentPort but does not touch currentVLAN. A VLAN line whose base port lookup fails also leaves the old VLAN in place. So once any VLAN has been seen, every later address goes to it. The fix is to clear currentVLAN whenever the context moves somewhere it should not carry over. The plain port branch sets it to null right after resolving currentPort. In the VLAN branch, I clear it when currentPort comes back null.

I am deliberately keeping the existing behavior for a VLAN line with a missing number and a known base port. There currentVLAN keeps its earlier value, and I will leave changing that for a separate decision. The check of currentVLAN before the port in the address branch can stay as it is. I also need to update the comments that describe the never-cleared behavior. Tests should cover three cases. First, VLAN followed by port: the port gets the address. Second, VLAN with an unknown base port: the previous VLAN does not get the address. Third, consecutive valid VLANs: each one still gets its own address.